In duel battles (Multiplayer and AiOpponent), the end of a fight is not settled once. If both fighters die in the same check, or damage arrives after the battle has ended, the result fires again, and the player can get a second loss on top of a win. Experience from rematches is also lost: only the last battle's experience is credited when the player leaves the result screen. A battle should end exactly once, and every rematch's experience should count.

Right now CheckLevelResult, in the duel cases, calls BattleResult(true) when Opponent.IsDead and then separately calls BattleResult(false) when Player.IsDead. Nothing stops either branch from running after the battle has already finished. So a double death produces a win followed by a loss, and a late HP update, such as an opponent damage RPC arriving after the end, can start a second result. I'll guard both branches on !IsLevelCompleted. That way the first result wins, a simultaneous death resolves as a win because the opponent branch runs first, and any later checks do nothing. I'm assuming IsLevelCompleted is set by BattleResult, and I still need to check that it is set before the second branch is evaluated. Separately, BattleResult assigns _expFromBattles, which overwrites the earlier value on every rematch. Since experience is only credited, and then zeroed, when the player leaves the result screen, I'll switch the assignment to +=.

The test should send a late damage RPC after a loss and assert that OpponentWin stays at 1. It should also play three losses through rematches and check that experience totals 75, which is 25 per loss, once the result screen is closed. The doc comments on _expFromBattles and CheckLevelResult need rewording to match.